The quota-library dropdowns hold directory and file objects rather than plain names. Looking an entry up by its text finds nothing, and the exclusion filters look at whatever the object's text form gives. The lists should contain just the folder or file names.

Right now comboBox6 gets each DirectoryInfo object added as-is. The comboBox5 loop tests `f.ToString()` against "上一个添加的定额名称" and comboBox222.Text, and adds `f.ToString()` with ".txt" stripped. ToString on these types may return a path rather than the bare name, depending on the runtime. If it does, the Contains checks can match a parent folder name and wrongly drop every file, and the displayed text would carry the path. Because comboBox6 stores objects, `Items.IndexOf("some name")` returns -1, so selecting an entry by its name fails.

I'll use `.Name` everywhere: add `d.Name` to comboBox6, and filter and display on `f.Name`. That keeps items as strings, and the filters see only the file name. The same pattern is being fixed for comboBox444, comboBox222 and comboBox333 elsewhere. Any code that casts comboBox6 items back to DirectoryInfo still needs a look. A test should select a library by name through `IndexOf` and check that comboBox5 lists bare names without ".txt" and leaves out the excluded ones.